Assigning a wrapped list to a slice of itself, as in a[i:j:step] = a, does not behave like Python today. Only the sign of step matters: a negative step reverses the whole list, and any other step leaves it unchanged. Start and length are ignored. The assignment should honour the actual slice bounds and step, as a normal slice assignment does.

Right now the RectangleOutput set-items path has a special case for when src is the list itself. With a negative step it calls list.Reverse(). Otherwise it writes each element back onto itself. It never touches the normal slice logic, so start and length are ignored and step is only looked at for its sign. I think the shortcut exists to avoid enumerating the list while writing into it. But the result is wrong for any partial slice. A slice of length 3 gets the whole list reversed, and a length mismatch is never checked.

The cleaner fix is to snapshot the list with new List<RectangleOutput>(list), assign the copy to src, and let the existing else-branch run without being conditional. That way the bounds, the step and the size handling are shared with the ordinary path, and nothing enumerates a list that is being changed. The same rewrite is needed in the sibling generated wrappers, such as ContentArea, OCRTable, Keyword and SkewOutput. In SkewOutput the early return 1 has to be dropped as well. Tests should pin a partial reversed slice, a[1:4:-1]-style bounds against self, a full-range self-assignment that leaves the list unchanged, and a length mismatch, which should now go through the normal error path.